Two private fields in the skybox tweening component are misspelled: `_skyHorizonHolorHash` and `_tweenSkycolor`. Their casing and spelling don't match the neighbouring fields and hash names, which makes the code harder to read and search. They should be spelled consistently, with no change in behaviour.

Right now `Start` makes a per-instance copy of the skybox material so the shared asset is left alone. It then reads the starting sky and horizon colours into `_tweenSkyColor` (currently spelled `_tweenSkycolor`) and `_tweenHorizonColor`, using `skyColorHash` and `skyHorizonColorHash`. The horizon hash field reads "Holor" where it should say "Color", and the sky tween colour has a lowercase "c". Neither matches `_tweenHorizonColor` or `_skyColorHash`. This is only a naming issue, so I'm renaming the fields in place and leaving their meaning alone.

Both fields are private, so nothing outside the class can depend on them. Any other reference inside the class still needs a look, and a compile will catch any I miss. The fields probably aren't serialized. If one carries `[SerializeField]`, renaming it could drop saved values, so I'll check for that. There's no behaviour to test beyond a clean build and the skybox tween starting from the same colours as before.